The code that loads saved settings into the capture options screen is cluttered with explicit numeric conversions when it sets the video bitrate and recording-timer values. The remaining-time display on the main panel has a similar conversion. They make the code noisier and hint at a type mismatch that is probably not there. The code should read cleanly and behave exactly as it does now.

When the presenter copies settings into the view, it converts conf.VideoBitrate and the Hour, Minute and Second parts of conf.RecTimerSetting to decimal before assigning them to the numeric-up-down controls' Value. These are probably integer properties. C# converts integral types to decimal implicitly and without loss, so the explicit casts add nothing and only imply a possible narrowing or float conversion that isn't happening. In the status-title update, sec is passed through an (int) cast to createString, and it is probably already an int as well. I'll drop all of these casts. Keeping them would be harmless, but they mislead a reader about the types involved.

This only holds if each source type converts implicitly. If any of these properties turns out to be double or float, the code stops compiling, so the build itself checks that assumption. Nothing changes at runtime: the same values reach the controls, and the same out-of-range behaviour described in the existing comments remains. A test should load a configuration with known bitrate and timer values and confirm the controls show exactly those numbers. It should also check that the remaining-time title text is unchanged.